In the Heap class, the private helper that lists the indices of nodes that have children is called `Ref1`. The name says nothing about what it returns, so the heap-building code is harder to read and maintain. It should get a name that says what it returns, with no change in behaviour.

The heap-building code in Heap calls a private helper, `Ref1(array)`, to get the indices that have children. The helper's summary says it lists 0 to Count/2-1. The caller reverses that list and walks it back to 0 to build the heap bottom-up. The code is correct, but the name `Ref1` is opaque. A reader has to open the method or rely on the comment to know what `indices` holds. I'll rename it to `ParentIndices`, which matches both the summary and the caller's comment about indices below Count/2.

The method is private, so only call sites in this class need updating. The call in the heap-building loop is the one I know of, and I'll check for any others. The body, including the `Mathf.Floor` loop bound, stays as it is, because this is a rename only. A test should check that the heap built from a given list comes out the same as before, and that a 7-node input still processes indices 2, 1, 0.